Auditors have no way to raise a remark or query to a particular user, follow it while it is open, or record what was done about it. We want an audit remark or query that shows as pending for that user until someone answers it with an action that closes it. It should then drop off the pending list and appear in a report alongside its latest action.

Today the data service has notification queries and a few other lookups, but nothing that stores audit remarks or the actions taken on them. I am adding an insert for `audit_remark` and one for `audit_remark_action`. I am also adding an update that sets a remark's status, so that an action can close its parent rather than leaving the state to be worked out from the action rows. The read side uses one shared select, with an action count and the latest action's remark found by `updated_at`. It has a caller-supplied filter slot for type, user and status. The pending list and the report then differ only in their ordering. If two actions share a timestamp, the latest one is ambiguous. That is probably fine for now.

The server-side handlers for Save_AuditRemark, Save_AuditRemarkAction, GetPendingAuditRemark and GetAuditRemarkReport still need a look. That includes whether saving a closing action actually calls the status update. The test should pin down the whole lifecycle. It raises a Query to the logged-in user with a unique subject and finds it in the pending list filtered by user, type and pending_only. It then saves an action with Closed status. After that the subject should be absent from the pending response (an empty result may come back without a `JsonDataTable`), and the report row should carry that action's text as `last_action`.